The ButtonGeneric helper carries two separate `<summary>` tags in its doc comment. Tooling reads only one summary per member, so IDE tooltips and generated docs probably drop or mangle half the description. Both sentences should appear together as one summary, with nothing lost.

ButtonGeneric's XML doc comment has two adjacent `<summary>` elements. The first says the button pulses and that its copies enter the stage where they are made. The second explains that the script placing the button goes first, so that its Awake runs before the slide's. That second note matters to callers who pass the `placer` type. A member should have only one summary, and the compiler or IntelliSense probably warns about a duplicate or shows just one of the two. I will join both sentences into a single summary that wraps across two comment lines. I will keep the wording and not move the placer note into a `<param>` or `<remarks>` tag, because one summary is the smallest fix that keeps all the text visible.

The method's signature and body stay as they are. Nothing can be tested at runtime. The only thing to check is that the build gives no XML-doc warning for this member.